Some callers refer to the known-path values as System32 and CommonAppData, but the PathEnum in the KnownPath utility only offers system32 and ProgramData. Those callers don't compile. Both spellings should work and resolve to the same folders, so existing callers stay unaffected.

PathEnum is an int enum with the members ProgramFiles, ProgramFilesX86, ProgramData, windir, Temp, system32, Profile and MiteVelCommonAppDataPath. It already has one alias, WindowsProgramFilesX86 = ProgramFilesX86. Code written against the names System32 and CommonAppData probably comes from elsewhere in the project. It can't bind to this enum, because C# enum names are case-sensitive and CommonAppData does not exist. I'll follow the existing alias pattern and add System32 = system32 and CommonAppData = ProgramData. The aliases carry the same underlying values, so they map to the same folders, and the real members and their values stay as they are. The other option is to rename system32 and ProgramData, but that would break every existing caller, so aliases are the better choice.

One edge case is that Enum.ToString and Enum.GetName on an aliased value are not guaranteed to return a particular one of the names. Any code that maps PathEnum to names, or keys a switch or dictionary on the names, still needs a look. A switch that lists both an alias and its original would be a compile error. A test should check that PathEnum.System32 equals system32, that CommonAppData equals ProgramData, and that the existing values stay unchanged.